Two default date fields are built from several separate reads of the current time, split into year, month and day. If the clock rolls over between those reads, the fields can get a mixed-up date or throw. They should hold one consistent calendar day.

Right now eeNm04wuk and emPiLmSKp are each set with a new DateTime built from Year, Month and Day. Each part comes from its own call to eAW6yPevtbkUVv3iKOe(), so one field triggers three clock reads. If those reads straddle midnight, or worse a month or year boundary, the parts come from different moments. The result can be a day that never happened, or a day number that does not exist in the month read earlier (say 31 with a 30-day month), which throws ArgumentOutOfRangeException while the object is being built. The doc comment promises "the date part" of that call, and the code does not reliably give it.

I'll read the clock once per field and take .Date. That gives one coherent midnight value and matches the same cleanup elsewhere, where currentTime.Date replaces a similar mixed construction. One subtle difference is that .Date keeps the source's DateTimeKind, while the constructor gave Unspecified. So I should check whether anything compares or serializes these fields in a way that depends on Kind. A test should feed a clock source that advances across a month boundary between calls. It should check that no exception is thrown and that each field has a zero time part and the year, month and day of a single reading.